In this sitemap registration test, the options-dialog steps (click "getURL", then "button3") are written out twice, once for the sub page and again for the Q&A page. The duplication makes the test harder to read and easy to let drift. I want one shared definition used by both pages, with the test's behaviour unchanged.

The test resets the toolbar, opens "sub/page.html" and passes a lambda to toolbar.Options. The lambda finds the "getURL" button in the dialog and clicks it, then clicks "button3". The test checks that the first row's Title is "Sub Page" and presses RegistSitemap. It then opens the ampersand folder "Q&A/page.html" and passes a second lambda with the same two clicks. After another RegistSitemap it expects IndexQty to be "2". The two lambdas are identical, so a later change to the dialog sequence would have to be made in both places.

I'll define the sequence once as a local Action<Option> named takeThePage, before the first Open, and pass it to both Options calls. A local delegate keeps the steps inside the test and avoids adding a helper method to the class for one use. This assumes Options accepts an Action<Option>. The lambda already converts to that parameter, so it probably does, but I should confirm against the Toolbar signature. The order of clicks and all assertions stay the same, so the test still checks the Title and the count of 2, including the ampersand case.